Pressing Escape in a scene that has no PanelMaker object, such as the Game scene, breaks the escape handling. Afterwards, pressing Escape in a scene that does have panels, such as Main, no longer opens the quit panel. Escape should be harmlessly ignored where no panels exist and keep working normally in the next scene.

EscapeManager looks up the PanelMaker on every press with GameObject.Find("PanelMaker") so that it picks up whichever scene is loaded. It then calls GetComponent straight on the result. In a scene with no such object, Find returns null and that call throws. The existing panelMaker != null check never gets a chance to run. The exception probably aborts the rest of the handler, leaving the manager in a bad state, so the next Escape in Main fails. I'll guard the Find result and only call GetComponent when an object comes back. A missing object then falls through the same null path as a missing component. I'm keeping the per-press lookup instead of caching, since caching is what the comment warns against across scene loads.

The test boots, loads Game with no panel builder, presses and releases Escape, then loads Main with a PanelMaker. It presses Escape again and asserts that an EscapePanel is open. That pins down both that the press in Game doesn't throw and that escape still works in the next scene.